An IP address range property whose value holds a single address with no dash, such as "10.0.0.1", crashes both the in-place range editor and the range viewer with an index-out-of-range error. Such a value should display without failing: the first address is shown, and the missing upper address stays empty.

Right now the in-place control splits the incoming value on SEPATATOR and reads initializationValues[1] unconditionally. When there is no '-', the split gives a single element, so that read throws IndexOutOfRangeException. The first octet block already copes with malformed input by checking that the dot split has length 4 before it fills the boxes. My fix falls back to an empty string when the second element is missing. Splitting an empty string on DOT_SEPARATOR gives one element, so the existing length-4 check skips it and the upper boxes keep whatever they held. I prefer this to a new early-return branch because it reuses the guard that is already there, and I update the comment above the split so it describes the new behaviour.

The viewer has the same splitString[1] read and needs the same treatment. There I fall back to three dot separators, which yields four empty octets, so its later indexing works. A test should put a dashless value on a property that uses the range editor and viewer, select it, check that the in-place control is an InPlaceIPAddressRangeControl, and draw the grid to a bitmap so the viewer's paint path runs as well.